The wholesale-or-retail choice on an invoice is written against several different enums across the invoice, printing and numbering code. That makes comparisons of a document's system inconsistent and fragile. In the new-invoice code it picks the fiscalisation setting and the retail tables. Every place should compare against one shared definition of wholesale and retail, with the current behaviour kept as it is.

In this part of NovaFaktura, _Sustav is compared against SustavReferno.Veleprodaja and SustavReferno.Maloprodaja. A wholesale document takes kFiskalizacija.FiskalizacijaVeleprodaja and anything else takes the retail flag. When building the next-number query, a retail document swaps Fakture for FaktureMalo and binds @Datum only when FiskalizacijaPocetakNumeracijaOdJedan and FiskalizacijaNumeracijaMaloprodaja are both on. Other files name the same idea as Sustav, SustavTvrtki or TipProizvoda. A single Enumi.iSustav with Veleprodaja = 0 and Maloprodaja = 1 lets all of them agree. I'm switching every comparison to it rather than keeping local aliases, because aliases would let the values drift apart again.

Only the enum name changes; the branches stay exactly as they are. The type of _Sustav, and whatever assigns it, probably needs a look so it is declared as the new enum and not a differently numbered one. Otherwise a comparison could compile but silently take the wrong branch. Because of the Else, any unexpected value still falls to retail fiscalisation. Tests should cover three things. A wholesale invoice uses the wholesale fiscal flag and the Fakture table. A retail invoice uses FaktureMalo and the retail flag. @Datum is bound only under both retail numbering options.